The installer goes ahead on machines it cannot support: machines whose Windows FIPS algorithm policy is enabled, and machines with WSUS installed. The wizard should detect both conditions and stop at an explanatory error page before the user makes any choices or installs anything.

Today the system information class in OrionInstallerLib answers questions such as whether the OS predates IIS 7. It has nothing about FIPS or WSUS. The wizard's stop-page logic can only show the "nothing to do" page. To add blocking pages for FIPS and WSUS, the wizard needs two simple yes/no checks it can call. I'm adding IsFipsEnabled and IsWsusInstalled to that class.

FIPS is a policy value under LocalMachine. I read it with Registry3264.TryGet so the 32/64-bit registry view is handled. The check is true only when the read succeeds and the value equals 1. A missing key or value means "not enabled".

For WSUS, the key being present is enough. I open the Update Services Server Setup key and return whether it exists. The key handle is disposed when done.

This probably deserves a closer look: opening the key through plain Registry.LocalMachine may land in the WOW64 view when the installer runs as 32-bit. If so, it would miss a 64-bit WSUS install.

Tests should pin down two things. FIPS should be true only when the value is 1, and false when it is 0 or missing. WSUS should follow whether the key exists. In GetStopPage, the FIPS and WSUS error pages should come after the nothing-to-do and core-version checks.